Device types are compared against bare integers (1, 2, 3, 4, 6, 7) throughout the music player and browser code, so readers cannot tell which device each branch handles and the numbers are easy to get wrong. Replace these literals with named device-type values so the code says which device it means.

In this file the location label logic checks `LaunchParamters.GetInstance().DeviceType == 4` and `!= 4`. When the type is 4, only the device name is shown and no path labels are built. The comments just say "DeviceType 4", which tells a reader nothing about what that device is. Other music player and browser files use the same bare numbers for type 4, and also for 1, 2, 3, 6 and 7. I am switching all of them to the named `Device` constants: type 4 becomes `DEVICE_TYPE_DLNA`, and the rest map to USB, USB_PVR, BD_DISC, PC_SMARTVIEW and PTP.

Behaviour must not change. Each constant has to hold the same integer it replaces. That needs checking in the `Device` definition, because one wrong value would quietly send a device down the wrong branch. The comments that still say "type 4" could mention DLNA. Tests should show that the DLNA path still shows only the device name, and that "dmr_service_app" still gets "-".